On the loadout screen, the info button shows the selected item's info pane and swaps its icon to a cancel icon. Clicking it again does not close the pane. It should toggle: the first click opens the info pane and the next click closes it and brings back the upgrade button.

Right now infoButtonClicked takes an int argument. With 1 it shows selectedInfoRect, hides the upgrade button's parent and sets the cancel sprite. With any other value it restores the GoalInfo sprite, hides the pane and sets infoIsShown to false. The button's MouseDownMethodCall is probably built with arg1 "1", and nothing ever changes it. So every click sends 1 and the close branch can't be reached from the button itself. I could read infoIsShown inside the method and ignore the argument. But other callers probably pass 0 on purpose to force the pane closed, so I'd rather keep the argument and let each branch rewrite arg1 on the button: "0" once the pane is open, "1" once it is closed. Forced closes from elsewhere then also reset the button correctly.

A test should click the info button twice. After the first click it should check that selectedInfoRect is active, the upgrade button is hidden and arg1 is "0". After the second click it should check that the pane is gone, the upgrade button is back and arg1 is "1".